The dialog condition node's code is full of redundant casts. Almost every call to ContentOrDefault casts its argument to IOpcContainer or IOpcContainer<T> first. Many comparisons cast the right-hand side to object. The constructor chains pass a typed null. This noise hides what the properties actually do: the wrapper caching and rebuilding, and the Respond calls. I want this node, and the sibling nodes written in the same style, cleaned up to read naturally. Nothing observable may change: not the caching, not the constructor overload chosen, and not the results of responding to a dialog.

Today each wrapper property on OpcDialogConditionNode follows one pattern. CancelResponseState, DefaultResponseState, IsActiveVariable, LastResponseState, OkResponseState, TextState, IsRespondMethod and TextArrayState all do it. Each reads the matching child from the DialogConditionState. It compares that child with ContentOrDefault of the cached wrapper. It rebuilds the wrapper only when the two differ, so repeated reads return the same instance. Every one of these comparisons is written as ContentOrDefault((IOpcContainer)X) != (object)content. The Prompt, RespondOptions and Respond paths likewise cast the context, IsRespondMethod, Id and exception.Result to a generic container before unwrapping them. The logic is sound, but it is buried under casts.

The casts add nothing as long as the argument types already convert implicitly to the container interfaces. The explicit type arguments on the generic calls, such as ContentOrDefault<LocalizedText> or AsContainer<IOpcContainer<NodeId>>, already pick the overload and the return type. The argument cast only repeats them. So I can drop the cast on the argument and keep the type argument. Nothing in the call changes for those sites.

The non-generic comparisons need more care. With (IOpcContainer) and (object) in place, the call certainly binds the non-generic overload, and != is a reference comparison on object. Without the casts, overload resolution may prefer a generic ContentOrDefault<T> if the wrapper type implements IOpcContainer<T>. The result would then be typed, and != would use whatever operator that type defines. For the state types here, such as method, property and two-state variable states, I expect no overloaded equality, so the comparison probably stays a reference check. Still, I need to confirm each wrapper's interfaces and each content type's operators before relying on that. The acknowledgeable condition node avoids the question entirely by writing ReferenceEquals. I could switch to that here as well. But plain != on reference types means the same thing, and it keeps this file close to its current shape. I will only fall back to ReferenceEquals where a content type turns out to overload ==.

The constructors are the other risky spot. OpcDialogConditionNode(name) and (parent, name) chain with a typed null as the last argument, and that cast may exist to pick between overloads. Passing a bare null only compiles if one candidate's type in that position is more specific than all the others that accept a reference there. Otherwise the compiler reports an ambiguous call. If it compiles, the compiler picks the most specific candidate in that slot, so the same constructor is chosen only if that candidate takes an OpcNodeId. I still want to look over the constructor set, because adding an overload later could make these calls ambiguous again.

The same cleanup goes into the other node classes with this pattern. In the acknowledgeable condition node, the casts inside ReferenceEquals and the context and comment arguments go. The base node's description, display name, node id and browse name caches change too. In the translation lookup, the context and text casts go. The node id comparison in the base node goes from object to NodeId. That is exactly the kind of site where an overloaded operator could change meaning, and it needs its own check. The cast on m_acknowledgeNode to IOpcContainer<MethodState> stays where it is. Probably the field's type does not convert implicitly, but I should confirm that rather than assume it.

Tests should pin down the behaviour that has to survive. Reading each wrapper property twice without touching the state returns the same instance. Replacing the child on the DialogConditionState yields a new wrapper that wraps the new child. Setting the child to null yields null. Prompt and RespondOptions keep their cached OpcText when the text is unchanged and rebuild it when it changes. Both single-name constructors still produce a node with no explicit id. Respond still passes the unwrapped context, method and node id through to OnRespondCalled, and it records the response on success.